Importing companies from Abaco currently ignores the one-company licence: with several Abaco companies ticked, all of them land in AB_AZIENDE even on a single-company version. The import should stop at the licence limit, tell the user why, and report only the companies actually added.

The import loop walks grdAziende and, for every ticked row whose Abaco code is not already present according to EsisteAzienda, sets CodAnaAzienda and calls SalvaAB_AZIENDE. Nothing in it considers the licence. So on a single-company installation a user can create several companies through this path. Before each save I intend to check whether AB_AZIENDE already holds a company with a different CF. If it does and VersioneMultiaziendale() returns False, the loop ends. A row with the same CF as what is stored still goes through, because it is not a further company. I use Exit For instead of skipping a single row: once the limit is reached, every later row would be refused too, and the user should be told only once. That notice probably comes from VersioneMultiaziendale itself, but I still need to confirm this.

The existing J5 test assumed unlimited import, so I will rework it. It should start from an empty company list, accept the Abaco prompt, and tick both companies. It should then expect the message "La versione in uso gestisce una sola azienda." followed by "Aziende importate: 1". Finally it should check that only ABA1 is stored and that it is marked ABACO.